Font-handling code uses numbered local names such as increment1, fonts0, fonts1 and fonts2 that say nothing about what they hold. The wanted outcome is descriptive names and no change in behavior, so the DPI scaling and font-fallback logic is easier to read and maintain.

ApplyFontAll reads the current DPI into dpiNew and starts a scale factor at 1.0. It raises the factor to dpiNew / dpiOld only when the new DPI is higher. It then rebuilds the font of a leaf control, or of each child of a container, recursing into nested containers. The factor is called increment1, but there is no second increment, so the "1" carries no meaning. I rename it to increment. This is a pure rename: the condition, the arithmetic and the recursion stay exactly as they are.

The related font-selection code has the same problem. It uses fonts0, fonts1 and fonts2 for the lookups of 游ゴシック Medium, 游ゴシック and メイリオ, and reuses fonts2 for Segoe UI. I name each after the family it looks up. Since nothing behaves differently, a test only needs to confirm that the scaled sizes and the chosen fallback fonts are unchanged.